The settings store has three problems. If the settings file on disk is malformed, reading it leaves the file open, so the next save cannot write it. If a save fails partway, for example because a value cannot be serialized, the existing file is left truncated or damaged. And a key set with different capitalization from the stored one adds a second entry instead of updating the first. Lookups already ignore case, so they can return the stale value. All three should behave sensibly.

Today GetSettings opens a StreamReader on SettingsPath and calls Close only after Deserialize returns. When the XML does not parse, Deserialize throws and control jumps to the catch, so the reader is never closed. The catch probably leaves _Settings null. A later SaveSettings then fails because the open reader still holds the file. Wrapping the reader in a using block closes it on every path.

SaveSettings builds a StreamWriter directly on SettingsPath. That truncates the file before serialization starts, so an exception from Serialize leaves the file empty or half written. Rather than adding a temp file and a rename, I'll serialize into a MemoryStream and, after closing the writer, write the buffer's bytes to SettingsPath in one step. That way a serialization failure never touches the file. Closing the writer first matters because it flushes the buffer. The doc comment should say that a failure leaves the file as it was. It still throws if the folder is missing, as before.

SetValue currently matches keys with a case-sensitive Equals, while GetValue ignores case. So setting "INTERNAL" adds a duplicate entry that GetValue may not find. I'll compare lowercased keys so SetValue follows the same rule as GetValue.

Tests should cover four things:
- Setting a key with different case updates the value GetValue returns.
- Saving a non-serializable value throws and leaves the earlier value readable.
- Writing "<Settings>" to the file makes GetSettings return null.
- A save after that succeeds and the settings read back non-null.